When the front desk application exits, it tells the server that the station is logging in, not logging out. The server then probably still counts the station as connected after it closes. Every exit path should report a logout for CurrentClientStation, so the server's view of active stations stays correct.

At both exit points in this file, inside a try whose catch swallows failures, the code calls DataServerHelper.IServer.BeginLoginServer with StaticVariables.PublicVariables.CurrentClientStation and null callback and state. That is the wrong operation: the code means to release the station on the way out, but it sends a second login instead. The fix is to call BeginLogoutServer with the same arguments. I keep the fire-and-forget asynchronous form and the swallowing catch, because the comments are clear that exit must never block or fail on the server.

The same mistaken call appears in many other exit handlers: the room controls, the touch control, the item operation paths that also delete the server bill, and the background main view. All of them need the same one-word change. Otherwise some exit routes would still report a login. A test should check that each exit path calls the logout operation with the current station, and that a thrown exception still lets the exit continue.